Two names in the add-in are hard to read and make the code harder to maintain. The private flag that records whether the tool inventory panel has been activated is spelled `IsToolInventorOn`, which looks like a typo for "inventory". In the export routine, the temp-folder path plus file name, with no extension, sits in a local just called `temp`. That name gives no hint that it is the base path for the `.prt`, `.iga` and `.bmf` outputs and for the part-name parsing. Both should get clear names, and behaviour must not change.

The class has a private field `IsToolInventorOn` that starts as false. It is set to true right after the "Tool Inventory" control tab is activated and `docEventHandler.ToolInventory` is assigned. The name drops the final "y", so searching for "ToolInventory" misses it, and a reader may think it means something else. I'll rename it to `IsToolInventoryOn` at the declaration and at the assignment. It is private, so nothing outside this class can depend on it. Still, I need to search the rest of the class for any other reads of it and update those too, or the build will fail.

In the export method, `temp` is `sDDJTempPath + filename`. It is a prefix: three paths are built from it by adding ".prt", ".iga" and ".bmf". It is passed to `WriteExportPath`. The part name is also cut from it by taking the text after the last backslash. The comment above that line already calls it a path like "C:\Temp\SDDJTempFile\Bracket". So `tempBasePath` says what it really is. I'd rather rename it than fold the concatenation into each call, because the value is reused five times and the substring logic reads better against one named variable. `filepath` stays as the per-extension holder, as it is now.

This is a pure rename. The string values, the order of the `TransClass` save calls, and the substring arithmetic all stay exactly the same. No test can see a change in behaviour. The useful check is that the project compiles with no leftover references to the old names, and that an export still writes the three files and produces the same part name.